The network connect, disconnect and normalize-network commands sometimes stay greyed out in the NWL editor even when a suitable pin or network is focused. This happens because their enablement only recognises the graphical cell types. Users should be able to use these commands from any NWL network or connector cell, and normalizing should remove stray operands from the network.

The enablement getters currently test `editor.FocusedCell is GfxNetworkCell` for the network-level command and `is GfxConnectorCell` for the two connector commands. Those types look like the graphical specialisations, so the commands go disabled when the focused cell is some other NWL network or connector cell. I plan to widen the checks to `NWLNetworkCell` and `AbstractNWLConnectorCell`, which are probably the common bases, rather than adding more concrete types to each test. The other guards stay as they are: no online application, and for the network command, a view other than IL. That keeps the commands off when they should be. I should still check that no code inside the commands casts the focused cell to the Gfx types.

The existing connect test calls `ExecuteBatch` directly, which skips `Enabled`, and that is likely why this went unnoticed. So I add a selection of the source's `BoxOutputPin` and assert that "network connect" is enabled before running it. I also add a test that builds a network holding `fbdOut24 := fbdIn39 AND fbdIn40;` plus a stray `fbdStray`, then selects the network and asserts "network normalizenetwork" is enabled. After running it, the test checks that `NetworkItemCount` is 1, that the stray is gone, and that the snippet reads `fbdOut24 := AND(fbdIn39, fbdIn40);`.